In the character database editor, registering a custom NPC to the server works, but it cannot be found again or removed from the server afterwards. Searching the server should list registered NPCs (not player characters), and deleting a selected one should remove it from the server's store.

The existing editor test registers a "Dragon" character. It checks that the character shows in treeViewBasic, that it lands in GameServer.Server.Store.Characters with Creator "alice", and that it is not added to EditorSession.Scenario.Characters. Nothing after that lets the user bring the character back. The search and delete path behind buttonSearch, listBoxCustom and buttonDelete probably still needs work, or needs wiring to the server, in the other files. The store holds player characters as well as NPCs. The search has to filter those, or the list fills with player entries the editor should not delete.

I extend the same test instead of writing a new one, because the registered Dragon is already sitting on the server. The test should check that listBoxCustom holds exactly one item after search, which is the NPC with no players. It then selects Dragon by name and presses delete. Last, it waits with RunUntil until no store entry has a CharacterBase named Dragon, since the round trip to the server is asynchronous.